The device SDK is never started during application startup, so when the first page opens it cannot report devices that were already plugged in. Start the SDK once during startup, before the shell window appears, so already-attached devices are known from the first page on.

Today ApplicationHostService runs each activation handler's HandleAsync and then opens the shell window, unless one already exists. The _sdkService field is only mentioned in the class summary as something disposed when the host stops. Nothing in this startup path initializes it. So when the first page queries for attached devices, the SDK probably has not enumerated them yet, and devices that were connected before launch are missed.

I'll await _sdkService.Initialize() once, after the handlers and before the single-shell check. That places it ahead of any page. Running it after the handlers keeps whatever they set up available to the SDK. Lazy initialization on first page access would spread start-up logic across pages and risk running it twice. I also need to update the class summary.

Other files probably still start the SDK on their own, and I need to check for those so it is not initialized twice. A test should pin down that Initialize runs exactly once, after the handlers and before the shell is shown.